The security panel builds its list of selectable access rights from WSAccessRights members whose names no longer line up with the renamed enum, which now uses snake_case names such as full_access and read_write. The panel should offer the same four choices under the new names, so that the project builds and the options match what other code compares against.

Right now the security panel's right list creates four RightViewModel entries, for full access, read/write, read-only and no access. Their Ids are WSAccessRights.fullAccess, details, retrieval and noaccess. The enum is being renamed across the codebase. Folder-rights checks elsewhere now compare against read_write and full_access, and the access-right mapping switches on read_write, read and no_access. Once that happens, these old member names probably stop compiling. Even if they still resolved, they would no longer match the values those checks use. The mapping is fairly clear from the labels: full access goes to full_access, the R/W label to read_write, the read-only label to read, and no access to no_access.

I keep the order and the localized descriptions as they are and change only the Id of each entry. The odd old names details and retrieval need some care. I map them by label, not by their literal meaning. A test should check that each label is paired with the matching right. It should also check that a folder whose EffectiveRights is full_access selects the full-access entry in the panel.